The credential message classes no longer build cleanly against the current message layer. Every field definition, in both the id lookup and `getAllFields()`, passes its numeric field id as an unsigned literal (for example `6242711u`). The id-taking side now expects a plain signed integer, matching the signed `fieldId` these classes already compare against. The same applies to the class id given to `Cdef` elsewhere. The literals should match that type so the classes compile, while every id value, name, primitive type and flag stays exactly as it is.

In this class, the field-id lookup switches on a bucket number. Inside each case it compares `fieldId` against a plain integer literal such as `16304203`, and on a match it returns a new `XmlManagedMsg.Fdef`. That call carries the field name, `PrimitiveType.String`, the same id written again with a `u` suffix, and two `false` flags. `getAllFields()` builds a list of the same seven definitions: newName, userAccount, dbName, certificate, description, connectString and projectId, each again with a `u`-suffixed id. So the id already appears three times per field. It is signed where it is compared and unsigned where it is handed to `Fdef`.

The sibling message classes carry the same suffixed ids. Some use `u`, some use `U`. Those classes pass other primitive-type names such as `CMstd__string`, `CMbool`, `T_BOOL` and `T_STRING`. There is also a `Cdef` call with `2020681504U` as the class id. All of them are being moved to plain literals together. That makes me fairly sure the id parameter on the `Fdef` and `Cdef` constructors is now a signed integer rather than a `uint`. I still want to confirm that against the `XmlManagedMsg` definitions. C# converts an `int` literal to `uint` implicitly when it is non-negative and in range. It does not convert a `uint` literal to `int` implicitly, so the suffixed literals become compile errors once the parameter is signed.

The fix is to drop the suffix, not to add a cast. A cast such as `(int)6242711u` would compile, but it keeps two spellings of one number and adds noise to every generated line. Dropping the suffix makes the argument spelled exactly like the `fieldId ==` comparison just above it. That is what the case-label pairing expects. I am also not going to widen the parameter back to `uint` or add a `uint` overload. The other classes are moving the same way, so this one should follow rather than pull the API in two directions.

Range is the main edge case. A plain literal becomes `int` only while it is at most 2147483647. All seven ids here are below twenty million, so they fit easily. The largest id I know of in the sibling classes is the class id 2020681504, which still fits. Any generated id above the signed maximum would stop compiling as an `int` literal, so I should scan the remaining message classes for large ids while making this sweep. The numeric values, names, primitive types, flags, bucket assignments and the order of `getAllFields()` all stay the same. Serialization keyed on these ids should therefore behave as before, though code that stores ids in `uint` variables needs a look.

Beyond this file, every other generated message class with suffixed literals needs the same treatment, or the build will still fail somewhere. In one sibling class, a comment next to the `useSSHKey` definition still says the id is repeated "as an unsigned literal". That wording no longer fits, and whoever owns that file should probably reword it. The generator template, if these classes are produced from one, is also worth checking so it stops emitting the suffix.

For tests, I would check that each id known to this class resolves to an `Fdef` with the matching name and `PrimitiveType.String`. An unknown id within a bucket should still yield null. `getAllFields()` should return seven entries in the current order, and each entry's id should equal the value used in the lookup comparison.